Role team configs are keyed by their TeamType, so a team can only be found by its type, and nothing maps a team number to a type. Teams need their own numbers, with the type as a column of the config row. Lookups by type should keep working, and callers need a way to get a team number's type, with None when no such team exists.

Today RoleTeamConfig's Id is the TeamType, and RoleTeamConfigCategory.GetConfig(TeamType) just casts the type to int and calls Get. That fixes one row per type and leaves nothing to carry a separate team number. I want the row Id to be the team number and TeamType to be a field read in Initialize through QueryInt("TeamType"), next to EngramMutex. GetConfig(TeamType) then has to search Values with FirstOrDefault for the matching type, since the type is no longer the key. If two rows share a type, the first one wins. If no row has that type, the method returns null, as a missed Get probably did before. I also add GetConfig(int teamNo) for a direct keyed lookup.

For callers holding a team number, I'd like a small static helper, TeamConfig.GetTeamType. It returns TeamType.None when the number has no row, which matches how the equip code already treats None as Main. The config data probably needs a TeamType column added to each row, and existing callers of GetConfig(TeamType) still need a look to confirm they pass types and not numbers. Tests should pin three things: a lookup by type finds the row whose TeamType column matches, GetTeamType maps a number to its configured type, and an unknown number gives None.